The vessel spawning code in GamePlayManager still casts the result of Instantiate to GameObject with "as GameObject" when it creates player fleet vessels, the escorted Britannic and enemy vessels. The prefab is already a GameObject, so these casts are redundant noise that hides the real types and trips IDE and analyzer warnings. The same cleanup is going on in other spawn sites across the project. These calls should read as plain typed Instantiate calls. Spawn positions, rotations and ordering must stay exactly the same.

In this part of GamePlayManager, each spawn loads or reuses a vessel prefab and instantiates it at a Transform's position and rotation. It then takes NavalVesselControl from the result and calls SnapToVesselDepth. The Britannic prefab comes from Resources.Load<GameObject>, so its type is already GameObject. vesselPrefab is probably a GameObject too, because the result is bound with var and then used with GetComponent. With a GameObject argument, the generic Instantiate overload returns GameObject, so each "as GameObject" is a no-op. Worse, if the prefab variable were ever retyped to Object, the "as" would hide the mistake by producing null instead of failing at compile time.

So I'll drop the three "as GameObject" suffixes and leave each call's arguments alone. I'm not adding an explicit cast or declaring the locals as GameObject. The var bindings then get their type from the generic overload. That way the compiler catches it if a prefab's declared type ever stops being GameObject. The other spawn sites that use (GameObject) casts get the same treatment in their own files, and the (byte) casts on BroadcastEvent constants are being removed alongside this. I still need to confirm that vesselPrefab really is declared as GameObject in this file. If it's declared as Object, removing the "as" changes the inferred type and GetComponent won't compile.

Runtime behavior shouldn't change. A compile check across all targets is the main test. After that, a quick play of a normal level and a ConvoyEscort level should show player vessels, the Britannic as the last playerVessels entry, and enemies all spawning at their locations.